The quest command code no longer builds against the current inventory APIs. Applying an inventory snapshot from a quest result and saving the bag snapshot both call methods with arguments that no longer match their signatures. Quest results should again apply and save inventory the way the trade path does.

When a quest result carries an InventorySnapshotPayload that is not null, empty or whitespace, the client calls GameManager.I?.ApplyInventorySnapshot with a named markDirty: true argument. On the server, when saveInventory is set, it calls _bagSnapshots?.TrySaveSnapshot(state.Player) with a single argument. Neither call fits what the methods now accept. ApplyInventorySnapshot probably no longer has a parameter called markDirty and now takes three flags. TrySaveSnapshot probably needs a second argument. Several other files are being fixed the same way, where call sites drifted from renamed parameters and enum members.

I will pass the flags positionally as true, true, false, the same values the trade handler uses when it applies a received snapshot. Both paths then refresh the inventory the same way, and I do not have to guess at parameter names. I still need to check that one of those flags keeps the old "mark dirty" behaviour. For TrySaveSnapshot I will pass null as the second argument, since the quest flow has nothing extra to supply. I need to confirm that null means "default behaviour" there.

Accepted and rejected results are handled the same way, so a rejected result that carries a snapshot must still apply it. Tests should cover three things: a quest result with a payload updates the local inventory, one with an empty payload leaves it alone, and saveInventory still writes the player's bag snapshot.